The connect control's designer code constructs UCConnectSnapshot and ConnectMySQL3 under the Quest.Compare.Schema.MySQL.UI namespace. The control and these child controls live in Quest.Compare.Schema.MySQL.UI.Connect, so the designer references point at the wrong types. The form should build and open again.

Inside InitializeComponent, the control builds connectMySQLSnapshot and connectMySQLDB with fully qualified names in Quest.Compare.Schema.MySQL.UI. The enclosing namespace is Quest.Compare.Schema.MySQL.UI.Connect. The snapshot and database connect controls probably sit beside it in that Connect namespace, so the designer's fully qualified names no longer match their real home. I fix this by qualifying both types with the .Connect namespace, which is the same form the designer itself emits. Adding using directives or shortening the names would also work, but the designer would rewrite them on its next save.

The declarations of both fields in the designer file still need a look, since they probably use the same old qualified names. I should also search the project for other designer files that reference these two types, because they may have the same problem. Panel1 and the CheckEdits stay untouched. The check is that the project compiles, that the form opens in the designer, and that switching rbDatabase and rbSnapshot still shows the right child control.